The hex key for RVOS connections is turned into bytes in two places. The connection parameters class has its own parser, and the authentication code in the Frame namespace has another. Keeping two conversions of the same key risks them drifting apart. The device should be built from a key converted exactly as the authentication code converts it, with one shared conversion.

Today `RVOSConnectionParameters.KeyBytes()` walks the `Key` string two characters at a time, calling `byte.Parse` with `NumberStyles.HexNumber`. The factory's `Make` passes that result into `RVOSDrataraDevice`. Meanwhile `RVOSAuthentication` already has a private `StringToByteArray(string hex)` that does the same job, sizing its array as length / 2. Two hex parsers for one key is needless duplication. If either one changes, the device and the handshake could disagree about the key. I'll make `StringToByteArray` internal, delete `KeyBytes` along with the now-unused `System.Globalization` import, and have `Make` call `RVOSAuthentication.StringToByteArray(parameters.Key)` through a new `using` of the Frame namespace. Both classes sit in the same project, so internal is enough and nothing new becomes public.

Validation stays as it is. The existing check still rejects anything that isn't 32 hex digits before conversion, so odd lengths and stray characters shouldn't reach the parser. I should still check that `StringToByteArray` handles upper- and lower-case digits the same way `byte.Parse` did. A test should pin down that a known 32-digit key gives the expected 16 bytes through the factory path.